The local match view model and the server match view model each carry their own identical copy of a lot of plumbing. Both build the four match commands (add, remove and toggle favorite, download) and bind them. Both expose the match, its promoted, retrieved and locked states, and a download that never happens. Both relay the model's property changes. Any fix to that common behavior has to be made twice and can silently drift between the two. I want the common behavior defined once. Each kind should state only what really differs: favorites, editing and deleting.

Today LocalPIMatchViewModel derives directly from PresenterItemViewModelBase and implements IPresenterItemMatchViewModel by itself. Its constructor creates four RoutedCommands owned by typeof(LocalPIMatchViewModel) and binds each one through AddLocalCommandBinding to a method and a Can… property. It exposes Match, ShowIsPromoted, IsNameRetrieved and IsLocked straight from the model. It overrides PresenterItem_PropertyChanged to raise CanDeleteMatch when IsLocked changes, ShowIsPromoted when IsPromoted changes, and IsNameRetrieved when IsRetrieved changes. RemotePIMatchViewModel repeats the same command setup and the same pass-through properties almost word for word. The only real differences are in favorites, editing and deleting.

The cause is that there is no shared type between the two match view models, only the interface. An interface cannot hold the command fields, the bindings or the change relay, so each class re-implements them. I am introducing an abstract base that sits between PresenterItemViewModelBase and the two classes. It holds the match, the four commands and their bindings, the pass-through properties, the non-downloading CanDownloadMatch and DownloadMatch, and the property-change relay. The favorite, edit and delete members become abstract there, and each subclass overrides them. I prefer this to a helper object that both classes call into. The bindings call virtual members of the view model itself, so inheritance keeps the lambdas simple and the public surface that the views bind to unchanged. I also considered leaving DownloadMatch virtual for later, but neither kind downloads, so a plain member in the base is enough for now.

In the base the commands need an owner type. Using GetType() in the constructor gives the concrete class at runtime. A local match's commands therefore stay owned by LocalPIMatchViewModel, as before, and a server match's by its own class. That keeps the routed-command identity the views may rely on. After the move the local class keeps its s_currentMatch static, its overrides and the other members that only it has. Favorites are all false, and the three favorite methods do nothing. CanEditMatch stays true because the application locks the match before asking. CanDeleteMatch reads the inherited IsLocked instead of the model directly, which gives the same value.

The notification relay needs care. The local class currently raises CanDeleteMatch on an IsLocked change, and the server class needs CanEditMatch raised as well. The shared override should raise both, together with ShowIsPromoted and IsNameRetrieved, so neither subclass loses a notification. I will check the base's relay to confirm CanDeleteMatch is still raised for local matches. For a local match, raising CanEditMatch is harmless because the value is constant. I also need to look at whether the server class still overrides PresenterItem_PropertyChanged for its favorite state, and make sure it calls the base so the shared notifications still fire.

The server class keeps its own private m_match, typed as the concrete PIMatch for IsFavorite and IsEditable. That does not clash with the base's private field. Its duplicate usings and members go away, and anything else that constructs or casts these view models probably needs no change because the public members keep their names. Still, any reflection-based or XAML binding to the moved properties is worth a glance.

A test should pin down the local view model's answers: no favorite, the favorite commands cannot execute, editing is always allowed, and deleting follows the lock. It should check that toggling IsLocked on the model raises a change for CanDeleteMatch, and that IsPromoted and IsRetrieved still raise ShowIsPromoted and IsNameRetrieved. It should also check that the download command can never execute, and that each command's owner type is the concrete view model class.